Repeated direct connectivity checks can hang. After the checker runs a couple of times against the same server, a later check stalls waiting for a free connection instead of answering. Each check should release its connection, so that any number of checks in a row succeed, even with a client's default limit of two connections per server.

The connectivity check, probably the code behind ConnectivityHelper.CheckDirectInternetConnectivity, gets a web response, sets isValid, and never closes myWebResponse. On .NET the connection stays tied to that unclosed response, so with ServicePointManager.DefaultConnectionLimit at two, the third check to the same host waits for a connection that is never returned. The fix is to close the response once its status has been read. A using block would do the same, but closing it right after the check keeps the shape of the existing code. I still need to look at the error paths, where a WebException's response may also need closing.

For the test, I extend VerifiedProxyBecomesTheDefaultAndCarriesTheDirectCheck. It sets the limit to two, runs the direct check three times through the loopback proxy, and puts both the default proxy and the connection limit back in finally. If the response leaked, the third call would block, so the test pins down that connections are released.